When a licence is activated, the module reports activation as done even if the newly installed licence does not check out. It then goes on to read the server-converter setting and update the main view model. The activation status should reflect whether the new licence was actually accepted.

Right now the method resets isRunServerConverter and bureauVersionInLicenseFile. It returns if GetMaterialNumberFromLicenseFile yields null, and otherwise calls Init. It then sets activationDone to true unconditionally, reads the converter flag and version through GetIsRunServerConverter, and refreshes licenseManagerMainVM. Nothing ties activationDone to whether the licence Init loaded is accepted. I want to take it from LicenseInfo2011.CheckLicense() and return early when that is false. In that case the converter flag and version keep the reset values set at the top, and the view model is not touched. I still need to check whether the view model should show the failure instead. The licensedMaterialNr local is only used for the null test, so I can inline it.

My main worry is that CheckLicense may open a dialog when no licence is present. At this point a licence file has just been read, so probably none appears. I'll confirm that and note it in a comment. Tests should cover two cases. An accepted licence gives activationDone true and the converter values read. A rejected one gives activationDone false, isRunServerConverter false, a version of 0, and no view-model update.